The guild point (territory) invade/recover screen still sends its socket requests using opcodes from the old NetCmdType enum, cast to short. This covers changing the lineup, buying extra revive counts, and starting a fight. Other features are moving to a single shared protocol table, so this screen is out of step with the rest of the client. It could end up sending ids the server no longer expects. These four requests should use the same unified protocol ids as everything else, and their behaviour and payloads should stay exactly as they are.

Today this screen chooses its opcode from the enum NetCmdType. When mIsInvade is true, the lineup change goes out as GUILD_POINT_INVADE_MODIFY_TEAM, and otherwise as GUILD_POINT_RECOVER_MODIFY_TEAM. Buying a revive count uses GUILD_POINT_INVADE_BUY_RELIVE_COUNT. A fight uses GUILD_POINT_INVADE_INVADE_POINT or GUILD_POINT_INVADE_RECOVER, again depending on mIsInvade. Every one of these is cast to short before it is passed to SocketNetCommand. Elsewhere the same kind of call now points at NetProtocol constants: the friend, equip upgrade, store, artifact and guild fight handlers all do. This file is one of the stragglers still on a per-feature enum.

I will map each call to its NetProtocol counterpart. Lineup becomes ON_GUILD_POINT_INVADE_LINEUP or ON_GUILD_POINT_RECOVER_LINEUP. Relive becomes ON_HGUILD_POINT_RELIVE; the extra "H" looks odd, but that appears to be how the constant is spelled. The fights become ON_GUILD_POINT_INVADE and ON_GUILD_POINT_RECOVER. The local variable cmd is declared short. If the NetProtocol members are short constants, they assign without a cast, and some sibling call sites already pass them uncast. A few other files still wrap NetProtocol values in (short); that is harmless, but I would rather not copy it here. I still need to confirm that these members really are short, or the lineup branch will not compile.

Nothing else in these calls should change. The callbacks stay the same, and so do the fields: team, targetGpId, id, and the special case where the player's own id is the target for a point they own. The main risk is choosing the wrong constant for a branch. A test should capture the opcode each path sends, covering invade and recover for both lineup and fight, plus the relive purchase, and check those values against what the server expects for these features. NetCmdType may still have other users, so I should check before retiring it.